The metadata item page is broken when creating a new item: the tab strip renders empty, so there is no edit form to fill in. Existing items get the record tab but no Comments or History tabs, even where the user's rights allow them. Saving also goes wrong depending on which module answered: the page only reads one shape of JSON reply, so notifications and the follow-up navigation fail for the other. The page should show the edit form for new and existing items alike, offer Comments and History on saved items when permitted, and handle either reply shape after saving.

Today the tab strip builder only adds the record tab when `!Model.IsNew`. For a new item nothing is added, so the strip comes out with no items and the create page has no form. That guard is the whole cause of the empty create page. The tab body itself does not depend on the item being saved: it builds the main tab with the `tabMetadataInstance` alert icon id and swaps in the warning triangle image when needed. So I can drop the condition and keep the block as a plain scope, with a comment saying the record tab serves both cases.

What does need a saved record is comments and history, which the page offers nowhere right now. The page's other copy, MetadataInstanceAction.2.cshtml.cs, already adds these tabs, so I follow it. I add a Comments tab rendering `_MetadataInstanceComments.cshtml` and a Historical tab rendering `_MetadataHistory.cshtml`, each with a `name` attribute (`tabstripComments`, `tabstripHistory`) so scripts can find them. Each is gated on `!Model.IsNew` plus the matching right, `Model.Rights.AllowComments` or `Model.Rights.AllowHistory`. A new item has no id for comments or history to attach to, so those tabs must stay hidden on create even when the user has the rights. Labels come from `TranslationProvider.GetLabel("Generic.Labels", ...)`. The record tab's own label is looked up under the compiled page's type name, so its "metadataInstance" key needs seeding in French and English or the tab will probably show a raw key.

The save script posts the form with AJAX. When the reply is HTML, it loads it into the `#duplicateItems` window and opens it; otherwise it reads `data.Notifications` and `data.RedirectUrl`. The advanced module's controller answers with `Notifications` and `NextUrl`, and the portal answers with `notification` and `url`, so neither fully matches what the script expects. I could make both controllers return one shape, but that touches server contracts other callers may rely on. Letting the script accept either name, `data.Notifications || data.notification` and `data.NextUrl || data.url`, is smaller and keeps both endpoints unchanged. The comment above the AJAX call needs to describe both shapes.

The edge cases are a reply carrying neither URL field, where `addTabIdToUrl` would get undefined; both controllers should always send one, which still needs a look. After any reply the script still releases `lockSaveImpactAnalysis` and restores pointer events on `#save-instance`, as before.

For tests, I want controller-level coverage through the advanced module's `MetadataController`, signed in as the container admin and using a seeded type such as "Informations". The tests should call `MetadataInstanceCreate`, fill the Name field and any mandatory fields such as Responsible, save, and check that the model carries the new id. They should then open, duplicate, delete, favourite and view history for that item. The rendered create view should contain the record tab and no comments or history tabs, while an existing item with the rights granted should render both.